In the challenge reward loop of ChallengeUIRoot, the local holding each Challenge is called `data`. That makes expressions like `data.Data.Datatreshold` confusing to read. The variable should have a name that says what it holds, with no change in behaviour.

In the loop over `m_cards`, each iteration fetches `m_player.ChallengeManager.GetChallengeAt(i)` into a local named `data`. It waits for `card.FillGauge()`, then checks whether `curentDataCount` reaches `Data.Datatreshold`. If it does, it reads `Data.StarReward`, and later adds `Data.RewardGold` to the character's gold. Because the Challenge type itself exposes a `Data` member, the code reads as `data.Data...`, which hides which object is which. Renaming the local to `challenge` fixes that. I am not renaming the `Data` property, because that would reach into the Challenge class and any other callers.

The rename is purely local. I need to update every use inside the loop body: the threshold comparison, the star reward, and the gold reward. No name clashes with `challenge` in this scope. I am leaving the `curentDataCount` and `Datatreshold` spellings alone, since they belong to other types. Behaviour does not change, so the existing flow is what to check: gauge fill, star and gold award, and collecting at index `i`.